In the hero basic-attack test, the stop condition passed to Dealt tracks the highest popup count through an assignment buried in a boolean with a dummy ">= 0" comparison. It reads like a real check. It should read plainly while the test behaves exactly the same.

Today the predicate is `(popped = Math.Max(popped, Popups(hitType))) >= 0 && !h.inAction`. `popped` starts at 0 and only grows through Math.Max, so the left side is always true. Its only job is the side effect of sampling the popup count on every poll before `!h.inAction` decides whether to stop. Someone reading or editing it could easily take the comparison for a real guard, or reorder the operands. If `!h.inAction` came first, the short-circuit would skip the sample on every poll but the final one.

I'll turn the lambda into a block body. It updates `popped` first, then returns `!h.inAction`. That keeps the order of evaluation, so every poll is still sampled, and it makes the side effect obvious. I'm keeping the tracking in the test rather than changing Dealt's signature, because Dealt probably serves other callers. The Near check on damage and the assertion that `popped > 0` stay as they are, so the test still requires that the hero's hit type pops up at least once.